Several GestIpg tests change process-wide static settings and do not put them back. The MUSE SQL form tests overwrite the CAIAE entry in ComptaMuseSettings.ConnectionStrings and then simply remove it. The "no preconfigured connection" cases assume the entry is absent, but they never make sure of it. The LocalUserSettings test redirects the user ini file and leaves it pointing at a deleted temp file. As a result, tests depend on what ran before them and can pollute each other. Each test should begin from the state it needs and hand back exactly the state it found.

Today the MUSE command test sets ComptaMuseSettings.ConnectionStrings[TypeComptaMuse.CAIAE] when existingConnection is true. Its finally block then removes that key unconditionally, so any connection string that was there before the test is lost. The test further down, which covers "aucune connexion préconfigurée" and the manual cases, never touches the dictionary. It silently relies on no earlier test, or the program's own initialisation, having left a CAIAE entry. If one did, the case meant to show "no preconfigured connection" would pick it up. The root cause is the same in both places: the shared static dictionary is treated as if every test owned it.

I would rather not copy try/finally blocks that capture and restore the value into each test. A small private IDisposable in the test class fits better, and I can declare it with `using var` next to the existing Sandbox and TestForm. Its constructor records the current CAIAE value with TryGetValue and then applies the requested one. Passing null means the key is removed. Dispose applies the recorded value in the same way. That covers both edge cases: if there was no previous entry, the key ends up absent again, and if there was one, it comes back unchanged. In the first test the constructor argument is the search-path connection string or null, chosen by existingConnection, so the explicit restore around the BtnExecuteCommand_Click call can go. The second test gains the helper with null, so its starting state is guaranteed.

In the LocalUserSettings test I read the private static _iniFile field through reflection before calling Initialize. In a finally I restore that field and delete the temp directory, so a failing assertion no longer leaves the field pointing at the temp ini or leaves the directory behind. What the tests should pin down stays the same: the query result and the error messages. The difference is that they now hold regardless of test order.